In the manager that saves decode templates, the result of the save procedure sits in a one-letter variable, `s`. That makes the reply script that hands the template id back to the page harder to read than it needs to be. The variable should get a descriptive name, with no change in behaviour.

The save method opens a connection on the global connection string and calls `sp_savedata_emr_decode` through `QuerySingleAsync<SaveDecodeSetup>`. It puts the result in `s` and then builds a script that calls `parent.template_saved` with `s.DecodeTemplateId`, encoded for JavaScript, with null turned into an empty string. The name `s` says nothing about what the object holds, and it is read far from where it is declared, inside a long concatenated string. Naming it `savedTemplate` makes clear that the id sent back belongs to the template just saved. This fits the clearer naming going on nearby, where the error-script helper `rc` is becoming `ValidationErrorScript`.

The new name is scoped to that `using` block and is used only in the return string, so those two spots are all that need to change. The procedure call, its parameters, the encoding and the null fallback all stay the same. There is no new logic to test. An existing or simple test that checks the returned script still carries the encoded template id, and an empty string when the id is null, is enough to confirm the rename changed nothing.